The total-record count that callers attach to a list through setTotalRecordCount and read back through getTotalRecordCount is shared by every list, type and thread. Under concurrent requests, one request can read another's count. Each list should keep its own count, and a list that was never given one should report 0.

Right now ListExtension holds a single static int _cnt. setTotalRecordCount ignores the list and overwrites that int, and getTotalRecordCount returns it no matter which list is passed. So the last writer wins everywhere. In a service handling parallel requests, a paging total can leak from one response into another. A list that never had a count set also returns whatever was last stored, not 0.

I want the value keyed by the list instance, and it must not keep the list alive. A plain static Dictionary would need locking and would hold lists forever. [ThreadStatic], the approach used elsewhere for strfilelist, would still mix counts between lists on the same thread. A ConditionalWeakTable<object, object> is safe across threads and lets the entry die with the list. One table keyed on object serves every T, unlike a generic static field, which would give one table per element type. ConditionalWeakTable.Add throws if the key is already there, so setting a count twice needs a Remove first. The int is boxed on store and unboxed on read. Tests should pin down that two lists keep separate counts, that resetting a count replaces the old value, and that a fresh list returns 0.